The Instance getter of CPagePlaces names its local TInstance. That looks like a generic type parameter and clashes with the project's Hungarian naming, where object references take a "p" prefix. Rename the local to fit the convention so the singleton accessors read consistently, with no change in behaviour.

The static Instance property on CPagePlaces declares a local of type CPagePlaces called TInstance. Inside the try it creates m_pInstance if it is null. Any exception is reported through CDebug. The getter then copies m_pInstance into the local and returns it. The leading T reads like a generic parameter name, while everything around it uses p for object references: m_pInstance, pException. The name misleads a reader, and nothing else is wrong. I'll rename the local to pInstance at its declaration, its assignment and its return. The logic stays exactly the same.

CPageTables has the same getter with the same TInstance local, so I'll rename it there too to keep the two consistent. Its m_pInstance field already carries a p prefix, so the new name avoids a clash only through the m_ prefix, which is fine. No test is needed beyond confirming it compiles and Instance still returns the same singleton.